The design screen code, which is shared with another product, addresses the limits card as that product's serviceability, design-limits and connection-limits views. It sets controllers and connection-limit rows that our card does not accept. The card should take these, tie itself to the right design controller, and let the screen build.

Today LimitsCard is a partial class with only its own members. It gets its designViewController elsewhere. The shared design-screen code constructs it with a report controller, which is an OtherProductPanel. It also sets serviceabilityController and designLimitsController on it and hands it connection-limit rows. None of those members exist yet. Since the card is partial, I could scatter stubs into another part, but that hides them. Instead I'm dropping partial and putting everything in this one file. BracingCard and OtherProductPanel get the same treatment, so I need to check that no other partial declaration of these classes remains.

Each setter and the new constructor only take the panel's parentViewController and store it as designViewController. That way the card edits the limits of the controller that owns it. I'm keeping a parameterless constructor for existing callers. rows is just stored, because this program has no connection limits. If parentViewController is null, the card simply has no controller, much as before. A test should build the card from a panel with a known parent and assert that designViewController is that parent.